On Manage CAB Group, after opening one group's members and then opening a second group's members on the same page, the analyst grid does not give the member boxes for the second group. Ticking an analyst then does not add them to that group. Each group's member list should show boxes that belong to that group, so the second group's ticks are saved against it.

When the grid binds again, it clears `Fields` only if `_requireRecordsClear` is set, the grid has no columns, or `AutoGenerateColumns` is on. A page like UGCabGrp.aspx binds the member grid first for one group and then for another in the same session. On that second bind, none of the three conditions probably holds, so the fields from the first binding stay. The member boxes seem to be named after the analyst and the group, such as `admin` followed by the group name, so they keep pointing at the first group. I could reset `_requireRecordsClear` from the page, or make the page drop its columns itself. But the same stale state can hit any page that rebinds a grid with different fields. So I'll make the grid always clear `Fields` before it rebuilds. The empty-rows container is still read before the cell containers, so view state still matches up. Always clearing probably costs a rebuild of columns on every bind, and I should check that pages relying on kept columns still work.

The test creates two groups with unique names, with spaces turned into underscores so they fit control names. It opens each group's members in turn and expects a `dgUserList` box ending in `$admin` plus the second group's name. It ticks that box and checks that `usercab` then has exactly one row for `admin` in the second group. It lives next to the First Resolution rebind test.